When I export a report page through Export..., I can pick a format and save the rows to a file, but I can't have that file e-mailed. The print preview's document export has the same gap. I'd like to optionally type an address when exporting so the exporter sends the file there, with a sensible subject. Leaving the address empty should behave exactly as today, so a plain file export is unaffected.

Today the report-page export builds a dialog with a combo of the available IDataExporter types, reads the chosen index after Run, asks for a file when needed, and calls selected.Export (file, false, false, null, null, set). The two nulls sit where an e-mail target and, probably, a subject go, so the exporters already accept a recipient and the page just never supplies one. Rather than building a separate send step, I'll let the exporter do the mailing it already supports. I'll add an optional entry beneath the combo, with margins matching the dialog. I'll read and trim its text after Run but before dialog.Destroy, the same way cboType.Active is captured. Then I'll pass it on, turned into null when it is empty so a blank or whitespace-only field still means "no e-mail". I'll use page.PageTitle as the subject.

The print preview's document export gets the same optional field next to its Export button. Its static Export gains a defaulted `to` parameter so other callers keep compiling. The document's name serves as both subject and title there. A test should check three things. An empty or spaces-only address reaches the exporter as null. A typed address arrives trimmed. The subject passed is the page title. The Cancel and no-selection early return should stay as it is.